The item gallery shows the same category group several times, once for every item in that category, so the list is cluttered and confusing. Each category should appear as a single group holding all of its items, in the order the items are processed.

Inside the per-item lambda, a new galleryItemGroup is created and captioned only under some condition, probably when the category (id_lv2) changes. The caption comes from the matching fSourceLv2 entry's diengiai, or from a new object's diengiai when no entry matches. But galleryControl.Gallery.Groups.Add(galleryItemGroup) runs at the end of every iteration. A group that holds N items is therefore added to the collection N times. That is why the repeated headers appear. I could guard the call with a Contains check, but that adds a lookup on every item and hides the real rule. A group belongs in the collection exactly once, at the moment it is created.

So I move the Add into the creation branch, right after the caption is set. Items added to the group later still show up, because the collection holds the same group object. The tile rows are built afterwards from the gallery groups. They probably iterated the duplicates as well, so that code needs a look to confirm it now gets one row per category. A test should check that several items sharing one id_lv2 give exactly one group containing all of them.